Pressing Escape while the camera screenshot popup is open should close it once. At present the close request can fire on every frame the key stays held, not just on the press. The popup should close exactly once per press, and the press that dismisses the "PictureSaved" popup should still not also close the screenshot popup.

Right now `Update` checks `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key is held. So as long as "PictureSaved" is absent and this object is active in the hierarchy, `MenuManager.ClosePopUpMenu` runs again each frame for "CameraScreenShotPopup". The comment says the held check is there to keep the press that closes "PictureSaved" from also closing this popup. But the `GameObject.Find("PictureSaved") == null` test is what actually prevents that. Polling the held key only makes the close call repeat. Once the popup goes inactive, `activeInHierarchy` probably stops the repeats, but that relies on timing I'd rather not depend on.

I'll switch to `GetKeyDown` so the call fires once per press. I'll keep the "PictureSaved" and `activeInHierarchy` guards and trim the comment so it explains only the popup check. One edge case still needs a look. If "PictureSaved" is destroyed in the same frame as the key-down, the Find might already return null and both popups would close. Whether that happens depends on script order and how that popup closes. A test should check that one Escape press calls `ClosePopUpMenu` exactly once, and none while "PictureSaved" exists.